The paged comparison view for left-only records is missing several interactions that users get elsewhere. Double-clicking a cell does not open the single-row view. The comment cell's context menu cannot copy a comment across the column. There is no way here to check in all checked-out records or to refresh the comparison data. Reviewers need these to work the same way in every paged view, so they can annotate and manage records without switching tools.

This component already has the pieces the missing actions need: paramsDataGrid, comparisonID, currentProfile, onApplyClicked, updateCommentStatus and checkOutRecord. It also has a CheckInRecords routine, an onApplyLatestProfile callback and BuildViewForPage(curPageNumber). What it lacks is the handlers that the view's double-click, context menu and toolbar actions probably call. Another paged dialog carries about sixty lines of its own for the single-row view and its popup. Copying those in a third time would let the views drift apart. So I am moving that logic into static PagedGrid helpers: OpenSingleRowView, OpenSingleRow and CopyCommentAcrossColumn. Here I add thin one-line handlers that pass in this dialog's grid and callbacks, and I reduce the other dialogs to the same form.

Check-in-all calls CheckInRecords with checkInInBackground set to true. Refresh passes currentProfile by ref to onApplyLatestProfile and rebuilds the current page. The user stays on the page they were on, and the view does not reset to the first page.

The edge cases sit in the shared helpers:
- A double-click does nothing when the cell is being edited, when it is in the "Consolidated Comments" column, when the grid is in full-row selection, or when the button is not the left one.
- Copying a comment skips records whose field is REGULAR, unless the record is a duplicate or a non-unique join.
- An empty comment clears the other records' comments.

Tests should check that a double-click opens the popup with this dialog's comparisonID and profile, and that a copied comment lands only on differing records. They should also check that refresh rebuilds the same page number.